The HeroesModelViewTests test patches the model view itself before using it. It attaches a ParticleSystem to the stat mastery effect, builds three throwaway anchor transforms and writes them into the private Anchor_Mover field by reflection. The shared test prefab setup should provide a ModelViewController that already has these parts. The test should then use that prefab as it is, without building or injecting pieces of it.

Right now the test does the wiring itself. Before calling PlayStatMasteryEffect it adds a ParticleSystem to statMasteryEffect. Before the drag check it creates three GameObjects named M0 to M2 and places them at 600f * (i - 1) on x. It then sets them into Anchor_Mover with reflection. This means the test checks its own setup instead of the loaded prefab. Any other test that loads ModelViewController would have to repeat all of it.

The shared Prefabs setup already prepares other resources, such as the models with their Animation clips. I'll give ModelViewController its own step there. That step adds ParticleSystems to both statMasteryEffect and statMasteryOverflowEffect. It also fills three Anchor_Mover slots through the existing Slots helper, placing them a screen width apart at the same x offsets. The test then only reads Anchor_Mover by reflection, so it can check that the middle anchor gets the dragged model as a child. The test should still confirm three things:
- the stat mastery particle is playing after PlayStatMasteryEffect;
- movers[1] has one child after Attach_DragModel(2001, ...);
- the arrival flag flips.

This only works if the Prefabs step runs before the test loads the controller, which I still need to check.